The visit test, in which a second user buys the first user's offering, no longer matches what the game does. When the seller presses the greyed create-sale button with nothing picked, the touch passes on to the town, and the town closes the auction house menus. The script then taps the first good in a menu that is no longer open, so the seller never puts up a sale. The test should follow the real flow again.

In ASecondUserVisitsTheFirstOnesTownAndBuysItsOffering the seller's script opens the storefront and presses "press SlicedButton Asset_Button_CreateSale" before any good is picked. Right after that it taps FirstGood, advertise and create. That order assumes the menus stay open after the empty press. They do not: the greyed button takes no sale, and the touch goes on to the town, which closes the menus. FirstGood then lands on nothing. I want to keep the empty press in the script, because it still checks that no sale is made from nothing. What changes is the step after it: the seller taps AuctionHouse again and then Storefront, each followed by "frames 10" as elsewhere in the script, before picking the first good.

The other option is to make the greyed button swallow the touch. That is a change to game behaviour, and I only want to bring the test in line with the behaviour as it is. The comment above the call should say that the touch falls through and closes the menus, so the extra taps make sense to the next reader. The later trash, re-create and advertise steps already reopen the storefront each time, so I leave them alone. What the test should pin down is that the empty create makes no sale and that the later sale still reaches the buyer.